ClaimRewardCommand and StashRewardCommand still hard-wire RewardTO to the com.torvinex.wolf.model namespace. Callers work with a RewardTO resolved elsewhere, which probably causes a type mismatch or build failure. Both commands should accept the same RewardTO as the rest of the code.

Right now ClaimRewardCommand imports com.torvinex.wolf.model and also fully qualifies com.torvinex.wolf.model.RewardTO. It does this both for its private reward field and for the reward parameter of CreateAndEnqueue. The likely cause is that the RewardTO the project now uses no longer comes from that model namespace. If both types exist, the using directive would also make an unqualified RewardTO ambiguous. So I'll drop the model import and write RewardTO unqualified. It should then resolve through com.torvinex.wolf.commands or the enclosing comms namespace. I could instead qualify it with the new namespace, but plain RewardTO matches how UserProfile is already written and keeps the signature short.

StashRewardCommand has the same field, the same parameter and the same import, so it needs the identical edit. Otherwise the two commands would disagree on the reward type. Before removing the import, I still need to check that UserProfile, and anything else further down these files, doesn't depend on com.torvinex.wolf.model. I also need to check which namespace RewardTO now lives in. A test should confirm that both files build and that every caller of either CreateAndEnqueue passes its reward without a cast. It should also confirm that the enqueued command carries the reward through unchanged.